The integration tests only cover the happy path of merging feeds. Nothing checks how the program behaves when a source yields no items or cannot be fetched, or when settings are missing. I want tests pinning down the warning and error logging, the 404 response, and a fatal non-zero exit.

The existing tests spin up the program through a ProgramRun helper, point it at fake source files, and check the merged channel items. The failure paths are untested. One is an update where one source returns a feed with no items and another source is missing entirely. The other is a start with no settings at all. I want to lock down the observable contract: a WARN line naming "No results found for" plus the empty source's full URL, an ERROR line for the failed update, and a NotFound from the served endpoint because no feed was ever produced. Separately, a run without settings should log a FATAL line and exit with a non-zero code.

I am probably relying on ProgramRun to accept null for the interval (meaning no settings written) and null content (meaning the file is absent). That still needs a look. For the exit test I wait on Process.HasExited, then call WaitForExit so the output is fully flushed before I inspect Lines and ExitCode.